Several internal methods across the PDF code have parameters with meaningless names such as address, previousAddress, outputMap and containerSet. Because of this, signatures like the color-space ConvertToDevice and CreateColor overrides are hard to read. Rename these parameters to describe what they hold, without changing behavior.

In the separation color space, ConvertToDevice takes (address, previousAddress, outputMap, containerSet). In practice these are a source color array, an offset into it, a destination device-color array, and an offset into that. The method passes the single tint at the source offset to the tint function, then hands the result to the alternate color space's ConvertToDevice, writing at the destination offset. CreateColor reads the tint from the first element of what is really a component array. I'm renaming the parameters to color, colorOffset, deviceColor and deviceOffset, and CreateColor's parameter to components. The RGB override gets the same names, so every override of the same abstract method reads alike. The base declaration probably needs the same renaming, but I still need to check it.

The same scrambled names turn up in other places, so I'm fixing those too. In the OpenType positioning readers they become ownerTable, lookupType and length. In the SVG renderer they become path, pathData and viewportSize. The SVG RenderRoot parameter is the odd one: it is compared against zero to decide whether to render children even when the size is unusable. The comment says RenderSvgDrawing passes -1 there. I'm naming it glyphIndex, which is probably what the callers pass, but the call sites need a look to confirm.

This is purely a renaming. Only parameter names change, not types or order, so callers should compile as before, unless any pass arguments by name; that needs checking. Existing tests for device-color conversion and path parsing should pass unchanged.